The edit-connector command names its local document variable `assemblyDocument`. That is misleading: the variable holds whatever document is active, and later whatever document is being edited, which need not be an assembly. The editor type is also written with its full namespace path for no clear reason. The command's behaviour should stay exactly the same; only the code should read more accurately and consistently.

Today the command casts `InventorApplication.ActiveDocument` to `Document` and stores it in `assemblyDocument`. If exactly one item is selected, it reads `SelectSet[1]` and takes it as a `ClientFeature`, or resolves it through `ClientFeatureFromGraphics.GetClientFeature` on the `GraphicsNode`. When nothing resolves, it reassigns the same variable to `ActiveEditDocument` and calls `ConnectorSelection.SelectConnector`. The name claims an assembly, but nothing here checks for one, and on the fallback path the variable holds the edit document instead. So I am renaming it to `document` everywhere rather than splitting it into two variables. The reassignment is part of how the logic works, and keeping one variable changes nothing about behaviour, including the null check, which still guards only the first lookup.

I am also shortening `new Autodesk.C360InventorAddin.ConnectorClientFeature.ClientFeatureEditor(...)` to `ClientFeatureEditor`. That needs a using directive for that namespace, and I still need to check there is no other `ClientFeatureEditor` in scope that would be ambiguous or bind to the wrong type. Alongside this, the `compOcc` parameter elsewhere becomes `componentOccurrence` for the same reason. No behavioural test is needed. A build and a quick run of editing a selected connector, and of the prompt when nothing is selected, are enough to confirm nothing moved.